The download tests never put a qualifying item last in the feed. An off-by-one at the end of the feed, such as dropping the final item, would go unnoticed. I want the fixture arranged so the last item must be saved, with the tests updated to match.

Today the all-download test expects 1.htm, 2.htm and 6.htm. Item 3 matches SkipRegex, items 4 and 5 carry a category, and item 7, the one without a pubDate, closes the feed. So the final item is always one that is skipped anyway. If the loop over items lost the last entry, every assertion would still pass. I'd rather swap the two final items in the test feed than add a separate feed. Then the item without a pubDate sits at 6, and the video-news item, which should be saved, sits at 7. The comment and the expected file list become 1, 2 and 7. The decoding checks on 1.htm stay the same.

Swapping the items also reorders the reader's list. The ReaderTests that select or open the video-news and maintenance entries by position need their indices 5 and 6 exchanged. Their expected texts stay the same. I'll probably also need to check any other test that addresses feed items by position.